The single-instance hand-off in Main is confusing to read. The variable holding the start ticks is named lparam but is passed where wParam goes. The comment says ticks travel as wparam. The mutex check compares against true, and the process array is called p. I want it cleaned up so the code matches its comment, without changing what the running instance receives.

Right now, when a second copy starts and finds another SmartReports process, it posts WM_CREATEREPORT with two values. One is the start ticks; the other is binderId, which packs the parsed machine number above the hours. The ticks sit in a local named lparam and the binderId in one named wparam. The ticks are passed as the third argument and binderId as the fourth, which is probably the wParam, lParam order in the NativeMethods.PostMessage declaration. I'll check that declaration to be sure. So the values already land where the comment says, but the names claim the opposite. The next person to touch the receiving handler could easily "fix" it the wrong way.

I only rename the two locals so they describe their slot, and keep the argument order as is. I won't swap the values, which would break the receiver. Each position still gets the same value, so behaviour is unchanged and the receiving side needs no change. I also drop the redundant "== true" on mutex.WaitOne and rename p to processes. A test should pin down that the running instance still decodes the ticks from wParam and the machine and hours from lParam.